The report builder crashes when a parameter's default value uses a comma as the decimal separator and has fewer digits after the comma than the parameter's configured decimals. Such defaults should be trimmed the same way dot-separated ones already are, so the report generates instead of throwing.

When building the default-value column, the code truncates DefaultValue to the configured number of decimals. The dot branch already clamps the Substring length with Math.Min against DefaultValue.Length. The comma branch does not: it asks for IndexOf(",") + 1 + Decimals characters. So a value like "2,5" with Decimals of 2 requests more characters than the string holds, and Substring throws ArgumentOutOfRangeException.

The simplest fix is to give the comma branch the same Math.Min clamp as the dot branch. That keeps the two separators behaving alike and leaves the rest of the logic untouched. I could merge both branches into one search on either separator, but that is a bigger change than this bug needs. A test should cover a comma default that is shorter than the requested precision and one that is longer. The first should come back unchanged and the second should be cut to the configured decimals. The enum-default handling that follows is a separate matter and stays as it is.